Event names are passed to EventDispacher as raw string literals that are repeated across many scripts. A typo in one of them silently breaks the link between a dispatcher and its listener, with no compiler error. Every event name should come from one shared, compiler-checked definition.

Right now this slot view subscribes to "Theme_Changed" in Start and unsubscribes in OnDestroy, and dispatches "On_Start_Plant_Waitting" with the tree key when a plant is placed. The same strings are typed by hand in other places: SpecialTreeViewItem listens for On_Start_Plant_Waitting, and GradientController and BackgroundController listen for Theme_Changed. If any copy drifts, even by fixing the odd "Waitting" spelling in one file only, the event is never delivered and nothing reports it.

I am moving the names into a shared EventName holder and replacing each literal at every call site. I keep the existing spellings so the values stay the same, and I do not change the dispatcher's signature. Enum keys would need the dispatcher to change, and constant strings fit its current API. Listeners and dispatchers must switch together, so I also update PlantTreeView, SpecialTreeViewItem and the theme controllers. Other callers still need a search for leftover literals. A test should confirm that a theme change still reaches this view and that planting still notifies the special-tree row.